The polylines-from-points tool's settings object names its options differently from the tool's exposed parameter names: order, closing and tolerance. The options should be renamed to match the parameters people see, so configuration reads consistently and maps cleanly onto the tool's inputs.

The PolylinesFromPoints constructor copies three values from PolylinesFromPointsProps: KeepOrder into _keepOrder, CloseLines into _closeLines, and Tolerance into a local that, when above 0.0, builds a DistanceMapPointComparer. The spatial reference is parsed from props.SpatialReference. The props are being renamed to UseOrder, CloseLine and XYTolerance so they match the tool's parameter naming. Once that happens this constructor no longer compiles against the old names. The fix is to read the new property names and keep every internal field name and all behaviour as they are. That includes the strict greater-than-zero check that decides whether a comparer is created at all.

Other files change as well. I still need to check the props class itself, any parameter binding or serialization that refers to these properties by name, and any callers or tests that set them. A test should confirm that UseOrder, CloseLine and XYTolerance reach the tool. It should also confirm that a tolerance of zero still creates no comparer.